The SolraNex editor view model is split across several partial files, and they no longer agree on what the shared members are called. The editor's fields, constructor and shared helpers now sit in one place with one naming style. This file still uses the older names for the audio player, the connected device, preview cancellation, channel naming, placement checks, decoy speed choices and device loading, so the class does not build. Bring this file in line with the shared members so the editor compiles and behaves as before: resume, pitch, decoy speed, reordering, preview and device connection.

The shared state now lives in its own partial piece. The shared piece keeps the injected services and the editor state in underscore-prefixed fields such as _audioEngine, _connectedDevice and _previewCancellation. It also calls SetDevice both when it starts with a current device and when a device disconnects. This file still refers to audioPlayer, connectedDevice, previewCancellation, LoadDeviceFiles and other names that the shared piece no longer declares. The job is to repoint each of those references at the member that now exists, and to keep what each command does unchanged.

The field renames are mechanical. PausePreview and ResumePreview go through _audioEngine. StopPreview cancels _previewCancellation, and its doc comment names the new field so it matches the code. SetMotionOnOff reads the motion keyword from _connectedDevice and falls back to "ADVX360_ON_OFF" as before. OnDeviceConnected calls SetDevice(e.Device). That matches how the constructor and the disconnect handler set the device, so one method now owns connecting a device and loading its files. I will still check that SetDevice does the file loading the doc comment promises.

Some of the renames are not purely mechanical. Placement queries become properties, so I use Paused and HasSound in place of IsPaused() and HasSound(). Two channel-naming helpers were in use before. ResumeChannel used ChannelDisplayName, and the pitch step used ChannelName. Both now go through DescribeChannel. The resume error takes channelName[0] and capitalises it, so DescribeChannel must return a non-empty, lower-case-friendly name such as "front". If the old ChannelName gave a different form, the pitch dialog text could change wording, and that probably needs a look. The decoy speed commands take DecoySpeedNames in place of SpeedChoices. That name is decoy-specific, and I want to confirm it carries the same list the decoys accepted.

Preview start now runs through PreviewFromStepAsync. StartPreview passes 0 and StartPreviewFromHere passes GetSelectedIndex(), the same arguments as before. The move-up and move-down paths now call NotifyCanAddCommandChanged after the move, where they used to call HandleCommandChanges. A move keeps the same number of commands and only changes their order. It still selects the moved command through SelectAndRefresh and marks the script dirty. So refreshing the add-command availability should be enough, but I need to check that nothing else HandleCommandChanges used to do is now lost. The empty-state flag might be one, although the CollectionChanged handler the constructor wires up probably covers it.

The option of keeping the old names as aliases in the shared piece would avoid touching this file. It would also leave two names for one field and two channel helpers with diverging behaviour. Renaming the call sites keeps one vocabulary across the partials. Other partials are being updated the same way, for example _operationGate in place of _busy and _audioEngine in place of _audioHost.

Tests should pin behaviour that does not depend on names. ResumeChannel on a channel that is not paused reports "… isn't paused at this point, so there is nothing to resume. Add a Pause first." with a capitalised first letter. A pitch step on a channel with no sound starts from pitch 0. Moving a command marks the script dirty and keeps it selected. StopPreview with no preview running does nothing. Pause and resume forward to the audio engine. A DeviceConnected event leaves the editor holding that device and its sound files.